When the background worker fails, its completion handler crashes instead of reporting the failure. Reading the result of a failed worker throws before the error check runs. The failure should reach the user through the normal error path, and the progress reset should still run.

In worker22_RunWorkerCompleted the first thing the handler does is cast e.Result to ObservableCollection<LOCALModel>. Reading e.Result on a RunWorkerCompletedEventArgs whose worker threw throws a TargetInvocationException wrapping that error. So the handler exits right there. It never resets pb.Value or TaskbarItemInfo.ProgressValue, and it never reaches the error branch further down. The existing comment already admits this ordering problem. A cancelled run probably hits the same trap, because Result also throws when Cancelled is set.

The fix is to read e.Result only inside the final else branch, where the success work starts with the email notification. The progress reset and the error handling then run first. I could wrap the cast in a try/catch instead, but that would just repeat the error check that already exists. As long as nothing in the error branches uses ns, moving the cast is enough. A test should make the worker throw and check that the progress values reset and the error branch runs.